Each invisibility flag on CpEquipmentLooksInfo (head, armor, gauntlet and boots) can be reached under two C# names: the proper IsInvisible* property and an odd-cased IsInVisible* alias that only forwards to it. The doubled, inconsistently spelled surface is confusing and invites callers to spread the wrong spelling. I want one name per flag on the C# side. Lua scripts that read or set these flags must keep working exactly as they do today, with the same function names and the same boolean handling, so nothing breaks for script authors.

Today the Lua binding for CpEquipmentLooksInfo has a getter and a setter per slot: Get_IsInVisibleHead, Set_IsInVisibleHead, and the same pair for Armor, Gauntlet and Boots. Each one checks that argument 1 is a table, resolves the instance with CpLuaStackControl.ToInstance, and then reads or writes the IsInVisible* alias. Those aliases hold no state of their own. Each one forwards straight to the matching IsInvisible* property, so the binding takes an extra hop through a name whose casing differs from the real one.

The reason for the work is to drop those aliases from CpEquipmentLooksInfo so that each flag has one name. Once they are gone, the binding no longer compiles, because it is probably the main consumer of them. I intend to point every getter and setter at the canonical property directly: IsInvisibleHead, IsInvisibleArmor, IsInvisibleGauntlet and IsInvisibleBoots. The same cleanup applies to CpEquipmentIdInfo, whose *EquipId aliases and the IsValid wrapper are being removed. Its binding moves to HeadEquipmentId, MainWeaponEquipmentId, IsValidEquipmentId and the other real names, so the two classes end up consistent.

I could rename the Lua-facing functions as well, so that Get_IsInVisibleHead becomes Get_IsInvisibleHead. I am deliberately not doing that. Those names are the contract with existing scripts, and the error strings such as "Get_IsInVisibleHead is function not static." refer to them. Changing them would turn an internal tidy-up into a breaking change for script authors. So the C#-side name changes and the Lua-side name does not. I also do not want to keep the aliases marked obsolete, because the point is to stop two spellings from coexisting. The Lua names stay odd-cased, but only as opaque binding identifiers.

Behaviour should be identical, because each alias was a pure pass-through. The getters still push a Lua boolean. The setters still use lua.ToBoolean(2), so the existing comments remain true: nil, a missing second argument and false clear the flag, and every other value sets it, including 0. The non-table check on argument 1 and its error message stay as they are. If ToInstance yields something that is not a CpEquipmentLooksInfo, the cast gives null, and that is neither improved nor worsened by this change.

Beyond the binding, I still need to search the whole project for any other C# references to IsInVisibleHead, IsInVisibleArmor, IsInVisibleGauntlet or IsInVisibleBoots. That includes serializers, editor tools and UI code, because any of them will stop compiling. The same search applies to HeadEquipId, ArmorEquipId, GauntletEquipId, BootsEquipId, ShieldEquipId, MainWeaponId on CpEquipmentIdInfo, and CpEquipmentIdInfo.IsValid. The MainWeaponId case needs care, because the same name exists on another class, the one that now copies the equip indices from base_info. A blind text replace could hit the wrong type there, so every match has to be checked by hand.

A test should drive each of the four slots from Lua. It should set true, then false, then 0, then nil, and finally call the setter with no second argument. After each call it should check two things: the getter returns the expected boolean, and the matching IsInvisible* property on the C# instance agrees. I would add one more assertion that calling a getter with a non-table first argument still raises the same error text, to confirm that the script-facing names and messages are untouched.